Report classes set up their Word documents through a helper factory that offers many differently named ways to create a helper and to prepare the document, such as Create, NewDocxHelper, ApplyReportStyles and SetDocxHeaderFooter. It is hard to tell which to use. Every report should go through one creation step and one setup step, with unchanged output.

This report builds its document by calling DocxHelperFactory.Create, sets CaseFileName, SubTitle and a base font of 9, then calls ApplyReportStyles(docx, true). Other reports do the same sequence under other names, such as GetWritingContext, NewDocxHelper, GetNewDocxHelper or CreateDocument for creation, and OpenDocument, WriteReportHeader, InitHeaderAndFooter or SetHeaderFooterLandscape for setup. The names suggest different behaviour, but the call pattern is the same, so they are probably aliases that grew over time. I will switch every caller to CreateDocxHelper and InitializeDocument instead of choosing one of the existing names, since none of them describes the step well.

Each call site must keep its boolean argument exactly as it is: true here, false in some other reports. One caller passes no flag, so I still need to check which value the parameter defaults to and confirm that it matches what WriteCertifiedSign did. I also need to look at whether any old names stay behind for other callers. A test should generate this report and check that headers, footers and styles match the previous output for both flag values.